When fetching the areas data for a galaxy map cluster fails during search, the search hangs. It waits forever on a fetch that has already failed and never gets to retry. A failed fetch should let the wait end and then retry cleanly, so that search recovers.

In the failure branch of the areas callback, the code logs "Failed to retrieve areas data, retrying" and calls GetAreasAsync(_onAreasReceived) again. It leaves clusterId in _pendingClusterData, as the comment says. The coroutine then yields while that cluster is still pending. Nothing clears the entry after a failure, so the loop probably never exits and the re-armed retry never runs. I will remove clusterId from _pendingClusterData on failure so the wait can finish. After the wait, if _callGetAreas is set again, I `continue` so the outer loop runs the fetch again. Without that, the code would go on with data that never arrived.

I prefer this to clearing the whole pending set or adding a timeout. It releases only the failed cluster, which is what the re-armed flag expects. I also need to update the comment. A test should force one failed fetch and check two things: the wait ends, and a second fetch runs.